The comments above the Fees address-type filter methods (GetStudentAddressTypes, GetAgentAddressTypes, GetStaffAddressTypes and GetContactAddressTypes) begin with an old tracker reference, "BR16067". That reference tells today's readers nothing and clutters the code. Each comment should keep its explanation of purpose and drop the reference.

Each of these private static methods has a one-line comment saying it limits the address types offered to a student, agent, staff member or contact, for the Fees module only. Every one starts with the same prefix, "BR16067:". The explanation after the prefix is still accurate and still useful. The prefix is not: it points to something a reader cannot look up from the code, and it will go stale. Similar references are being stripped elsewhere in the entities, such as BR15363, FF393, Bugfix 2884, WEB-441 and FISH45226. So I will simply drop the prefix and leave the rest of each sentence word for word, rather than rewording or expanding the comments.

This touches only comments. The method bodies, the inline notes about which codes each role gets, and the note that Populate must run first all stay as they are. Behaviour cannot change, so no new test is needed. A build and the existing tests passing is enough. I should check that no BR16067 mentions are left elsewhere in this file.